The variable selcall code dialog should accept a full-length code such as "9876543210A", store it exactly as typed, and show the same value when reopened. Today that is only checked with a short value like "12AB", so a longer code could be cut short or changed without anyone noticing.

The test opens FormVariableSelcallCode through MenuItemVariableSelcallCode_Click, types "12AB" into tbVariableSelcallCode and presses buttonOK. It then checks ETPData.Instance.SelcallVariableSelcallCode.VariableSelcallCode and reopens the dialog to read the text back. A four-character code probably never reaches the dialog's length limit or the stored field's width. So any trimming, padding or character filtering that only affects longer input goes untested. The letter B in that value may also not be a character the radio uses in a selcall code; I'm not sure, and I need to check what the product accepts.

I'm keeping the same round trip: edit, check the stored value, reopen, check the shown text. The only change is the input, "9876543210A", which is mostly digits and ends in a letter. The test should pin down that this exact string comes back from both the data model and the reopened dialog, with no padding or cut-off. If the dialog's max length or the storage width turns out to be smaller than this, that code needs to change as well.